An unsent edit of a server message shows the wrong attachments. Its attachments are looked up by the edit's own local id, so an edit stored as id 1 shows message 1's photo instead of the edited message's attachments. Edits should show the attachments of the message they edit.

When the attachment lookup reaches a pending message that edits a server message (probably the case just before UpdateToPending), it queries both MobileAttachment and PendingAttachment with AttachTargetId equal to message.Id. For a pending message, that Id is its local row id. That number is unrelated to the server message it edits, so it can collide with some other server message's id and show that message's attachments. The correct key is the server id the edit carries, pendingMsg.SvrAssignedId. For an edit of a server message it should be set, so I use .Value in both the server-side and pending-side filters. I keep the filter that excludes SendFailed pending attachments unchanged.

I only touch this case; the other branches still need a look to confirm which id each should key on. Alongside this, InitUpdate now calls InitNew after the shallow copy. A copy made as the pending type then gets its own guid and a later creation order, which the tests check. The Profile lookup also returns a dummy instance when the profile server is missing.

The test edits server message 5. Its stored pending edit, with local id 1, must have empty Attachments and must not show message 1's photo.